On the search-by-field screen, tapping a field in the expandable category list does nothing once the server's list has loaded. Tapping a subcategory should open its notices, and tapping the star should offer to add or remove it as a favourite.

In OnCreate, a first ExpandableDataAdapter is built from the Intent's favourites. LoadData is called, and then ChildItemClick is subscribed on that first adapter. When the server reply arrives, LoadData builds a new ExpandableDataAdapter so it carries the freshly fetched FavCat, and then calls LoadAdapter with ServerItems. The list probably shows that new adapter. The new adapter has no handler, so child clicks raised by the visible list never reach ExpandableDataAdapter_ChildItemClick. The comment in OnCreate even says the subscription stays on the first instance.

Re-subscribing after LoadAdapter, or passing the handler into the constructor, would also work. The simplest fix is to subscribe right where the replacement adapter is created, and drop the OnCreate subscription, since that adapter is discarded. If LoadData ever runs more than once, each new instance gets exactly one handler. The comment needs updating too. A test should open the field search, tap a subcategory and a star, and check that the notices screen and the favourite dialog appear.